The 2D membrane stress record, StructSoapStress2D, is written out with a bare "STRESS" tag. That tag is too generic for a reader to tell this record apart from other stress records. It should carry its own distinct tag so exported files can be parsed without ambiguity.

Right now StructSoapStress2D.ToString() builds a tab-separated line that starts with "STRESS", followed by the id, the name, and the X and Y stresses formatted with ggBasic.NumberInfo. "STRESS" says nothing about the kind of stress. Any other stress record that uses the same word can't be told apart by its leading field, and I'd guess that is where the ambiguity comes from. I'll change the prefix to "STRESS:SOAP:2D" and update the comment to match. The field order and the number formatting stay as they are.

I'm keeping the fix to the tag and not adding a type field elsewhere in the line. Existing parsers split on tabs and read the first token, so a more specific first token is the smallest change that works. Any reader that matches on the exact "STRESS" token will probably need updating, and I still need to check for those. I'll add a test that constructs StructSoapStress2D(1, "S", 2, 3) and asserts the output starts with "STRESS:SOAP:2D" followed by a tab. Including the tab matters, because it confirms the tag is a whole field and not just a prefix of a longer token.